Several windows still call helpers by short, unclear names: `aft` on the string table, `hk` on the combo box helper, and `tv`, `ua`, `tw` and `ConnectionStringEx` on the app context. Each is only a second name for a member that already has a readable one. In the print range dialog, every status message, the default page text, the warning box and the stored printer key go through `aft`. That makes the code hard to read and to search. Each call should use the descriptive name, the redundant aliases should go, and the dialog should behave exactly as it does today.

The print range dialog gets all of its text through `StringResources.aft`. That covers the status text for each `PRINTER_STATUS_*` case, the initial contents of `TextSelectFromPage` and `TextSelectToPage`, the reset when `RadioButtonSelectAll` is checked, and the title and body of the exclamation box shown when the page entries fail validation. It also supplies the value name under which `_udService` reads and writes the last chosen printer index. In `StringResources`, `aft` does nothing but return `DecodeString(key)`, and `GetString` does the same. So this is three names for one function. The class comment says outright that they exist only because different windows used different names.

No code is broken here. The real cost is that nobody reading the dialog can tell what `aft(938652753)` means, and searching for every use of the string table means searching for three names. The same pattern shows up in other places. `ComboBoxHelper.hk` forwards to `AutoSelect`. `AppContext` exposes `tv`, `ua` and `tw` as copies of `Settings`, `ConnectionString` and `Provider`. `ConnectionStringEx` is worse than opaque, because it returns a `Connection` type and not a string.

I am settling on `DecodeString` as the single spelling in this dialog. It holds the actual body that `GetString` and `aft` forward to, and other forms such as the filtered list already call it, so this brings the dialog into line. I considered keeping `aft` as an obsolete forwarding member, but once every caller is moved it would only keep the unclear name alive. I am leaving `GetString` in place for now, since it may still have callers elsewhere that I have not checked.

This is a pure rename, so the integer keys must not change. That matters most for 938652753. The same key appears in both the `ReadValue` call in the load path and the `WriteValue` call in the closing path. If either one drifted, a user's saved printer index would silently stop being found, and the read would hide that by falling back to the default printer's index. The key 938648703 is used in four places: the constructor-like setup, both designer assignments, and the select-all handler. All four have to move together. The `e.Cancel = true` path on failed validation and the rule that the index is saved only after validation passes both stay as they are.

Removing `aft` from `StringResources` only compiles once every caller is gone, and this dialog is probably not the only one. I will search the whole project for `aft(` before deleting it. In the same pass:
- `PageSearchForm.comboBox_Leave` moves from `hk` to `AutoSelect`.
- `MainForm` moves from `ConnectionStringEx` to `Provider` in both its `InitQuery` call and `GetNewKey`.
- `FilteredListForm` moves from `tw`, `ua` and `tv` to `Provider`, `ConnectionString` and `Settings`.

After that the aliases can be deleted from `AppContext` and `ComboBoxHelper`. I will also fix the `StringResources` summary so it no longer names `aft`.

A test should confirm that behaviour is unchanged, not just that the code compiles. `DecodeString` should return the same text for each key that the old calls used. The status lookup should still map each status constant to its text. Saving a printer index on an accepted close and reopening the dialog should select the same index, which proves the stored key round-trips. Finally, a build with the aliases removed confirms that no caller still depends on them.